The outsourcing-goods control is hard to maintain because its private state fields carry unreadable, random-looking names. Anyone reading the search filter, the row-delete handlers, the follow-up (reconsignment) processing or the left-hand carrier panel has to jump back to the declarations to learn what each field holds. The two reconsignment lists are especially easy to mix up. Every one of these fields should have a name that says what it holds, so the logic reads on its own. Behaviour must stay exactly as it is, and the control must still build across all of its partial files.

Right now the control keeps its working state in eight private fields with opaque names. B1f1K1MXqA holds the ReconsignmentNoteModel rows behind dgvChatSummary. GHu1FjkaEg holds the OutsourcingNoteDTO items behind dgvChatDetail. Dws1dNxp8l holds the per-carrier BatchOutsourcingDTO batches for the left panel. LGw1stI1Jf holds the ReconsignmentNoteDTO items that are looked up by note id. WFLnpFCO79 is the pending-note count shown in lblTab1's text. sQ31BIpq7g is the ClickState of the step in progress. kN3nC2Nbhm is the flag that blocks both double-click handlers while a BatchModifyReconsignmentNoteList request is outstanding. LXt1Doof5e counts the selected station pop-ups and decides whether pnlColorHint is visible. The declarations already carry summary comments that explain each one. At the places the fields are used, though, the names tell a reader nothing, and some inline comments even refer to them by those names.

The need is readability, not a defect. The ReconsignmentNoteModel list and the ReconsignmentNoteDTO list are easy to confuse, and the delete handlers juggle three collections and a counter that must move together. Meaningful names make those relationships visible at the call site. I'll use reconsignmentNoteModels for the grid rows and reconsignmentNoteList for the DTOs, so the two stay clearly apart. The others become outsourcingNoteList, batchOutsourcingList, outsourcingNoteCount, pendingClickState, isModifyPending and selectedCarrierCount. Each name matches its existing summary comment, and pendingClickState and isModifyPending sit naturally beside the existing pendingTaxiNumber.

I considered two alternatives. Adding more comments at each use site would not help much, because the declarations are already documented and the problem is the names themselves. Restructuring the state into a helper class would change more than the task asks and would risk behaviour. A straight rename keeps every condition, Find predicate, Remove call and rebind sequence identical. That makes the change easy to review: nothing but identifiers should differ.

The control is a partial class, so every reference across its files has to change together or the build breaks. In this file that covers the search filter and its reset, the two delete branches in the detail-grid click handler, SalesCargoDispose, ReconsignmentCargoDispose, ReSetReconsignmentNote, and the select and unselect handlers. In the other part it covers the declarations, InitLeftData, ModifyReconsignmentState and the BatchModifyReconsignmentNoteList response branch that clears the pending flag. I also need to update the comments that mention the old names, so they don't point at identifiers that no longer exist. The compiler will catch any field reference I miss. It will not catch a string-based reference such as reflection, so that still needs a look, although the grids bind to list contents rather than field names and are probably unaffected.

I'm deliberately not touching behaviour in this pass, even where the existing comments describe fragile spots. Examples are the tab counter decrementing without a clamp, and Find results that can come back null. Those deserve their own review and should not be hidden inside a rename. ReSetReconsignmentNote still sets reconsignmentNoteModels to null when one row remains and then rebinds it, exactly as before.

Verification comes down to a clean build plus a behavioural spot check of the paths the fields drive. I'll filter on both tabs and clear the search. I'll delete a detail row and confirm that the tab caption count drops by one, and that the left-panel batch disappears once the list is empty. I'll run each reconsignment dialog outcome and confirm that double-clicks are ignored while a modify request is outstanding. I'll also select and unselect carriers to confirm that pnlColorHint toggles. Any test should pin down that these outcomes match their current behaviour exactly.